Pressing the play button more than once, or playing again after coming back to the menu, makes the network client start several times and the camera animation play several times when the Hub scene loads. Each press should lead to exactly one client start and one camera animation for the next Hub load, so duplicate connections and stacked animations stop.

Right now Play subscribes an anonymous delegate to SceneManager.sceneLoaded every time it runs, and nothing ever unsubscribes it. The delegate is created fresh each call, so there is no handle to remove it. Every later load of "Hub" then runs every delegate that has piled up. Each one calls StartClient on the GameNetworkManager singleton, plays cameraAnimation and disables the child Canvas. That is where the duplicate starts come from.

I'll move the body into a named method, OnSceneLoaded, so the same handler can be unsubscribed. In Play I unsubscribe it before subscribing, which keeps it to one registration even if the button is pressed twice before Hub loads. Inside the handler I unsubscribe it once the scene name matches "Hub", so a later Hub load doesn't re-run it unless Play is pressed again. Non-Hub loads leave it registered, which is the point. The coroutine and the panel animation calls stay where they are.

A test should press Play twice, load Hub twice, and check that StartClient runs once.